Every generated metadata class in the Calranex.Zalvero namespace spells out the full Calranex.Ucs.Core.VersionMeta path each time it assigns a UcsVersion to a property or to the class itself. That is long and repeated in every file, and it ties each file directly to that one type. I want these version assignments to go through one short, shared name so that where the version constants come from can be redirected in one place per file. What each property and class reports as its version, Version2013e, must not change.

Right now each metadata class builds its property descriptors one at a time. For every property (here dn, passwordPolicyRules, rn, status and userPasswordPolicy) it sets a description, a property name, a System.Type, a UcsVersion, an access type and length bounds. The class-level descriptor does the same with metaClassVersion next to metaClassRn, which is the fixed text "policy". Every one of those version slots is filled with the fully qualified Calranex.Ucs.Core.VersionMeta.Version2013e. The same pattern holds in the sibling classes, for example the ones with deployment, adminAction, pciSlot or allowThrottle properties. One of them has a comment saying that every property and the class share the same UcsVersion.

The problem is not wrong behaviour. Each file hard-codes the concrete home of the version constants once for every property and once for the class. If those constants need to come from somewhere else, every line in every generated class has to be touched. The long path also makes the version column harder to scan next to the other descriptor fields.

My plan is to have every version assignment refer to a short identifier, _VersionMeta, and read Version2013e through it. That identifier probably needs to be declared as an alias or similar in each file, bound to the current VersionMeta type. I still need to check that such a declaration exists or is added in every file that changes, including the many I am not editing by hand in this pass. The code suggests two other routes. I could add a static field per class holding the version, but each class would still name the full path once and would read differently from the current one-assignment-per-property layout. I could also change VersionMeta itself, but that reaches outside these classes and does not shorten anything. A per-file short name keeps the generated shape intact and leaves exactly one spot per file to retarget.

There are edge cases. The short name must not collide with any existing type or member called _VersionMeta in the Calranex.Zalvero namespace, or resolution could silently pick the wrong thing. Whatever it binds to must expose Version2013e with the same UcsVersion type, or the assignments will not compile. Nothing else in the descriptors should move. The access types must stay as they are: ReadWrite for dn, rn, status and userPasswordPolicy, Read for passwordPolicyRules, and ReadWrite at the class level. The length limits, such as 255 for dn and rn, must stay too, along with the comments about the 2500-character rules text and the single "policy" rn.

The same substitution has to happen in every generated class that uses this pattern, not just this one. That means the other metadata files for deployment, description, type, id, model, presence, corrAction, corrTime and the rest. A partial sweep would leave some files on the long path and some on the short name, which defeats the point. After the sweep I should search for any remaining Calranex.Ucs.Core.VersionMeta references in these classes.

A test should pin down that, for each migrated class, the class metadata and every property metadata still report a version equal to Calranex.Ucs.Core.VersionMeta.Version2013e. Comparing against the original constant rather than the short name is what proves the short name resolves correctly. It is also worth asserting that the other descriptor fields, such as access type and min and max length, are unchanged for a sample class like this one. The whole set of generated files must still compile together.